Under the newer C# language version, `field` inside a property accessor means the property's backing field. These DTO getters use `field` as the name of a reflection loop variable, so they now warn or risk binding to the wrong thing. They need to keep compiling and keep their current behaviour.

Right now this getter loops over the struct's public instance fields through reflection. When a field's value is null and its type name is "String", it boxes `this`, calls `SetValue` with an empty string, and unboxes the result back into `this`. The loop variable is a local named `field`, and the code runs inside a `get` accessor. In the newer C# version, `field` is a contextual keyword in exactly that place: it refers to the compiler-generated backing field. So the name is ambiguous there and may compile to something other than the loop variable.

I could rename the local to something like `fieldInfo`, or pin the language version. Pinning only postpones the upgrade. I am escaping the name as `@field` instead. That is the smallest edit and reads the same across the many structs that share this pattern; the DTOs I have not updated yet probably need the same edit and still need a look. Every use inside the accessor has to be escaped, the declaration included. A single missed use could still bind to the backing field. A test should build with no warning under the newer version and check that null string fields come back as "" after the getter runs, while non-string fields are left as they were.